During the Chapter 1 tutorial, closing any system message from an information hotspot ends the tutorial, even when the player taps a different hotspot before reaching the final step. Only closing the message in the tutorial's sixth step should finish it. Earlier messages should just explain what the hotspot is.

In the default branch of InformationControl, the tutorial flag depends only on PlayerPrefs "Word" being "Chapter1_Tutorial". So any hotspot that opens a system message during the tutorial sets _informationManager.tutorialFlag. That hotspot's name goes to _systemMessageManager.Init with tutorial set to true, and closing the message probably advances or ends the tutorial early. The check has to be narrowed to the step where ending is intended, which the comment ties to Chapter1_Tutorial7. I'll also require Chapter1Control.instance.state == 6. It reads the live tutorial state, so there is no need to special-case hotspot names, and it stays correct whichever hotspot the player taps. Chapter1Control.instance should exist whenever the tutorial word is set. The && short-circuit keeps other chapters from touching it, though I should still check that.

The test should reach state 4. It then taps Information/0001, closes the SystemMessage via TouchBG, and asserts that the state is still 4. After that the usual Information/0000 flow should carry on and open its popup.